In the news listing's paging handler, the local variable holding the current page of news items is named limitedProducts. That reads like leftover product-catalog code and misleads anyone reading this news view. The name should describe news items so the paging code is easier to follow.

The handler takes a page of model.newslist.CategoryModel.ItemList using Enumerable.Skip with e.StartIndex and Enumerable.Take with e.PageSize. It then assigns the result to legalnewlist.ItemsSource. The comment above it already explains the windowing, including that a short last page simply yields fewer items. The only problem is the variable name limitedProducts. These are news entries, not products, and "limited" says nothing about paging. I'll rename it to newsToDisplay, which states what the sequence is for.

This is a purely local rename. The Skip/Take expression, the AsEnumerable call and the ItemsSource assignment stay exactly as they are, so paging behaviour, bounds and the surrounding try/catch are untouched. The variable is declared and used only inside this block, so nothing else should need changing, though a quick search for the old name is still worthwhile. A test here would only confirm that the same page slice still reaches legalnewlist.